The static accessors on TableVipBenefit each take four lines: signature, opening brace, a single return statement and closing brace. That covers GetTableCount, GetVipRequirePoint, GetVipDungeonGoldBonus and the other Get* methods. The class is almost all such one-line pass-throughs to a row field, so it is long and hard to scan. The other table classes share this pattern. I want the one-statement accessors written more compactly, matching the style being adopted across the table classes, so the file reads at a glance. Behaviour, signatures and return types must stay exactly as they are.

Today every public static accessor in TableVipBenefit has the same shape. GetTableCount returns instance._sheet.Count. The Get* accessors, from GetVipRequirePoint through GetVipGradeBonusScriptList, each return one field of the row that GetRow(tableNo) gives back. Each body is a single return statement, yet with its braces on their own lines it takes four lines. Across fourteen accessors that is mostly vertical noise, and it hides the one thing worth reading, which is which field each getter exposes.

I'll fold each body onto one line: the opening brace, the return statement and the closing brace together, under the unchanged signature. I could instead turn them into expression-bodied members with =>. The other table classes being touched in the same pass, though, use the braced single-line form, so I'll match that to keep the accessor files uniform. That matters more than shaving a couple more characters. Keeping braces also avoids any question of which language version this code targets; whether => is available here would still need a look. I'm also not generating the accessors through some shared generic helper. Each one returns a different type (float, int, string, List<string>), and callers name them directly, so the names and signatures have to stay.

This is purely layout. Every signature, return type and returned expression stays identical, including GetVipSpeedDisplay returning a string and GetVipGradeBonusScriptList returning the row's list itself, not a copy. GetRow and the parts of the class above the accessors are not touched. Whatever GetRow does for an out-of-range tableNo stays exactly as it is now. The one thing I have to check is that no field name gets mistyped while reformatting. Names like vipChTwCountAdd and vipChTwCountRecharge are easy to swap, and vipLuckyRubyFestivalChallengeMaxCount is long enough to garble.

The same edit applies to the sibling table classes: TableGamePlayTip, TableGuildAttendance, TableUserRank, TableRaidDamageReward, TableChallengeReward, TableGuildRaidRankingReward, TableCollectionList, TableItemDropRate, TableBattleFieldList and the shop table in the Creatures namespace. Each gets its single-return accessors collapsed the same way. No test should need to change. A useful check is that the project compiles and that each accessor still returns the same field for a given tableNo as before. A spot check on a couple of VIP rows against known values would confirm nothing drifted.